The Artikelpflege-related code carries import lines for namespaces it no longer uses, among them Kalkulation views, the delete-wizard views, the Kombi, MDDateien and Statistik view models, and the Versandassistent view models. These stale imports hide the file's real dependencies and tie it to feature areas it does not touch. That makes refactoring or moving those areas riskier than it needs to be. I want the file to import only what it actually uses. It should compile exactly as before, with no change in behaviour for users of the article maintenance screens.

The file opens with a long block of using directives covering ComSuite views, view models and framework enumerations. Several of them point at namespaces nothing in the file appears to reference: View.Kalkulation, View.Wizards.Loeschen, ViewModel.Artikelpflege.Kombi, ViewModel.Artikelpflege.MDDateien, ViewModel.Artikelpflege.Statistik and ViewModel.Versandassistent. They probably built up as code moved elsewhere, and nobody pruned them. The cost is mostly in reading. Anyone tracing what this file depends on gets a false picture, and a later move of one of those areas would wrongly look like it affects this file.

I only want to drop directives the compiler confirms are unused, not sweep the whole header. The delete wizard is a case in point. I keep ViewModel.Wizards.Loeschen because the file still appears to use types from it, while View.Wizards.Loeschen goes. The copy wizard works the other way: both View.Wizards.Kopieren and ViewModel.Wizards.Kopieren stay, because I am not confident the view side is unused. I'd rather leave a borderline import than break the build or lean on a fully qualified name somewhere.

There are two subtle risks. First, a using can quietly supply extension methods, so dropping it could break a call that looks unrelated. Second, a using can settle which of two same-named types a short name refers to, so removing one could change overload or type resolution without a compile error. I need to check that none of the removed namespaces has extension classes or type names that overlap with what remains. The same kind of cleanup probably applies to sibling files in the Einstellungen, Initialize and Varianten wizard areas, and those should get the same check.

There is no behaviour to unit-test here. What has to hold is that the solution builds cleanly with no new warnings and no ambiguity errors. The article maintenance forms should also open and wire up their tabs as before. A quick smoke run of opening an article, switching tabs and starting the copy and delete wizards would confirm nothing relied on the dropped imports.